The test driver that answers message boxes can skip a box when the same form instance is shown a second time. Under Mono a reused box keeps its old DialogResult, so the driver seems to treat it as already answered. Each showing should be answered and recorded.

When the driver scans for an open box, it remembers the one it handles in last_box and leaves early under some condition checked just before that assignment. That check probably compares against last_box. The driver then records the box's type and Label1 text in seen and dequeues an answer, falling back to "OK". A box form can be reused, and under Mono it keeps its DialogResult when it is shown again. So a second showing of the same instance can look like the box just handled, and it gets no answer. The fix is to forget the box once it closes: handling FormClosed and setting last_box to Nothing there.

I attach the handler where last_box is set. Because the same instance can come through many times, I remove the handler before adding it, so it never stacks up. I prefer this to clearing DialogResult by hand, which would fight Mono's behaviour instead of removing the stale memory. A test should show one reused box twice and check that both showings are answered and that seen has two entries.